Several geometry checks compare directions and lengths against bare numeric literals such as 1e-6 and 1e-9, scattered across the code. In this file, the grid-orientation test treats a grid line as axis-aligned using its own hardcoded tolerance, so it can disagree with the rest of the geometry code. We want these comparisons to use the project's shared, named tolerances, so behaviour stays consistent and the tolerance is tuned in one place. Small redundant temporaries should go at the same time, for readability.

Right now the grid scan normalizes each grid line's direction. It counts the line as vertical when the absolute Y component is within 1e-6 of 1.0, or as horizontal when the absolute X component is. That literal is a magic number. In other places the same idea shows up as 1e-9 or another 1e-6, so nothing ties these together. I'll replace both comparisons with REXGeometryRvt.ABS_EPS, the shared absolute epsilon for Revit-side geometry. In the other files, the plane's XYtoZ and the analytical member direction check move to REXGeometry.EpsilonDouble and REXGeometry.EpsilonLength, picked by what each check measures. I'm not making a new local constant, because that would only move the magic number.

One edge case needs care. If ABS_EPS is not exactly 1e-6, the set of grids seen as axis-aligned shifts a little. This matters mainly for nearly orthogonal grids, and it changes gridMinX, gridMinY and the precise/total counters. I still need to check the value of ABS_EPS to know whether that shift is real. The strict less-than comparison stays as it is.

Along the way I'll inline the vectorXYZ alias in GetVectorInMeters. It only renamed vectorInFoot, so the output is the same. The other files get similar inlining of temporaries. A test should feed grids whose directions are exactly axis-aligned, off by just under the epsilon, and off by just over it. It should then check the minimum X and Y values and the precise and total counters.